The flag and check in DeviceManager that mark devices with little system memory use a crude, unprofessional name that says nothing about what they detect. They should be renamed to describe the low-memory condition plainly, so the code reads clearly and holds up in review.

DeviceManager's AwakeInit calls CheckPoop, which sets the static isPoopDevice to true when SystemInfo.systemMemorySize reports under 750 megabytes. Nothing ever clears the flag. The name is juvenile and hides the meaning, because a reader has to open the method to learn that it is about memory. I want the names to state the condition, so I'll rename the field to isLowMemoryDevice and the method to CheckIfDeviceIsLowMemory. That matches the existing CheckIfDeviceIsChromebook naming better than something shorter like isLowEnd would.

This is a pure rename. The threshold, the strict less-than comparison and the set-only behaviour all stay as they are. The field is public static, so every reader has to move to the new name. Loading.Start branches on it, and I'll update that. I should search the project for any other references, including scenes or reflection-based lookups, because a missed code reference would break the build and a missed reflection lookup would fail at runtime. A quick check is that a device under 750 MB still gets the low-memory path in Loading.